When the tool applies mitering or extension settings to framing beams, one beam that Revit refuses to modify stops the whole pass. All the beams that come after it in the same segment or collection keep their old join and extension state, so a wall ends up only partly mitered with no clear reason. Users want each beam handled on its own: a beam that can't be adjusted should be skipped, and every other beam in the segment, the beam list and the nogging segments should still get the settings.

Right now there are three loops. One goes over the top beams of each segment, one over a plain beam collection, and one over nogging segments. Each loop calls BeamCreator helpers such as AllowJoins, SetExtended, DisallowJoin and MiterAtEnd. As far as I can tell the only exception handling is a catch-all around the whole loop; at least the beam-collection loop clearly sits inside a try with an empty catch. So if any helper throws for one beam, control jumps out of the foreach. Every beam after it is silently left unchanged. Revit join and extension calls probably throw for beams whose geometry or join state doesn't allow the operation, so one awkward beam can quietly cancel the rest of a segment.

My fix is to move the guard inside each loop body. I'll wrap the per-beam work in its own try with an empty catch, so a failure affects only that beam and the foreach moves on. I'm keeping the outer catch blocks, so anything thrown outside the per-beam work, like enumerating the beams or the segments themselves, still behaves as it does today. I thought about fixing things at the source, by checking in advance whether a beam can be joined or extended, or by adding handling inside BeamCreator. That would spread the change across helpers that other code probably calls too, and I don't know every condition Revit rejects. Isolating each beam is the smallest change that gets the behaviour users expect.

One detail in the top-beam loop: the null check on ExtensionUtility uses continue, and that will now sit inside the try. Inside a try block, continue just moves to the next beam, so behaviour doesn't change. The order of calls for each beam stays the same. First AllowJoins when mitering, then SetExtended for both ends, then the end-specific override that turns extension off and may disallow the join when IsEndLeft or IsEndRight is set and miterSideStudWithPlate is false. If a beam fails partway through, it may be left half-updated, with one end set and the other not. That's the same risk as today, but now it's limited to one beam. For nogging, if MiterAtEnd fails on the start, the end call for that item is also skipped. I accept that to keep the try grouped per beam.

Swallowing the exceptions means failures stay invisible. That matches the existing empty catches, so I won't add logging now, but it's worth raising separately. Nothing outside this file needs to change.

A test should give a segment where an early beam throws inside SetExtended or MiterAtEnd. It should then check that the later beams still get the expected extended and joined state at both ends. It should also check that a null ExtensionUtility still skips only that beam.